The in-game chat breaks when it starts before any game session is active. It should come up cleanly, take over the session once one is opened, and still tell the server when the player last read the chat with the opponent.

In InGameChatController's setup, the key-value service is fetched only after the early return taken when there is no game session. So a chat enabled before any session never gets a key-value service, and the read marker can't be saved later. OnActiveSessionChanged also assumes a previous session exists: it reads oldSession.Id and unsubscribes from ChatViewController.Chat without checks. Both fail when the first session arrives. I'll fetch the service before the early return. I'll guard the old-session comparison and the Chat unsubscribe against null, rather than forcing callers to open a session first.

The online test should pin down this order. It opens the chat UI, then opens the session. It still expects "bob" as the title and the three messages. It also waits until the server store has a positive "CHAT" value under "Chat_" plus bob's id for alice, which shows the last-read time was written.